In the loop that wires the system toggles in AssetsScroll, the captured copy of the loop index has the one-letter name `c`. That name says nothing about what the value is, so the listener body is harder to read. It should be renamed to something that says it is the system index. Behaviour must stay the same.

The loop runs over the children of systemsToggleScroll.content. Each pass copies `i` into a local `c`, and the lambda on the toggle's onValueChanged captures that copy. The comment above it already explains why the copy exists: each listener has to keep its own system index, not share the loop variable. Inside the lambda, `c` feeds ScrollContentToSystem, GetSystemToggle and PopulateWithSections. A reader has to work back through the comment to learn what `c` stands for.

I'll rename it to `sysIndex`, which matches the comment's wording and the "system" naming around it. The copy itself has to stay. If the lambda captured `i` directly, every listener would see the final loop value. So this is a pure rename of the local and its three uses inside the closure, and nothing outside the loop is involved. There is no behaviour change to test. At most I'd re-check that selecting each toggle still scrolls to its own system and fills the sections bar for that system.